The JSON enum definitions in BOXBasics have been renamed. For example, the mixed accounting type and the microbiology lab type now have new member names. Because of this, the JSON-to-HL7 converter no longer compiles against the shared library. It needs to use the current names so that mixed-job sublab filtering and microbiology detection keep working the way they did before.

The HL7 converter still compares `main_AccType` against `JSON_enums.jobAccountingType.MixedJob` and `main_LabType` against `JSON_enums.jobLabType.MiBi`. Those member names no longer match the shared enum. Sibling converters are being moved to `jobAccountingType.mixed` and `jobLabType.Microbiology`, so I'll use exactly those members here. That keeps every converter agreeing on which jobs count as mixed or microbiology. I'm not adding a string or int mapping, because the typed enum comparison is clearer. The mixed-job branch decides whether sublab GUIDs are collected, and `_isMibiJob` drives downstream formatting, so picking the wrong member would quietly change the output instead of breaking the build. That makes the choice matter.

One more problem: the bare `Antibiogram` reference in the `ANTIBIOGRAM^` command branch is probably ambiguous now, or resolves to the wrong type. The enums are being pulled in via `using static` elsewhere, so a same-named type may now be in scope. I'll fully qualify it as `UserFunctions.GetFormatted.Antibiogram`. Other uses of old enum names in this file still need a look. Tests should check that a mixed job goes through sublab filtering and that a microbiology job sets `_isMibiJob` and produces antibiogram output.